Many view files under Galsanex.Platform.Application.Views have piled up using directives for namespaces they no longer reference. That includes JalmeVo modules, repositories, API models, controllers and various Galsanex module tables. The clutter hides each file's real dependencies and creates needless coupling between projects. Please trim these files down to the imports they actually use, with no change in behaviour.

This view file's header imports many namespaces. Among them are Galsanex.Common.Admin.Database, Enums, Repository.User, Services and Messaging, several JalmeVo namespaces, Galsanex.Api models and helpers, and a long run of Galsanex.Module.* repositories and tables. Most of this probably predates refactors that moved the code depending on them. My reading is that the body only needs System, System.Collections.Generic, Galsanex.Common.Lib and its Helpers, and Galsanex.Common.Admin.Interfaces and Views. So I will keep those six and drop everything else. The namespace declaration stays as it is.

This is the same cleanup I am making across the sibling view files, and I will do it by hand rather than suppress warnings or reorganise the project. The real risk is an extension method or type that still resolves through one of the dropped namespaces. For example, JalmeVo.Common.Lib or Galsanex.Platform.Application.Resources could be supplying a static extension that is easy to miss. I need to check that before removing each one. A few sibling files also switch Fast imports to using static, and one class becomes partial, so those files need a separate look. There is no runtime behaviour to test. The check is that the solution still compiles and the existing view tests still pass.